Calling Set_Appserver over and over leaves every earlier channel open. Repeated reconnects can then hang or exhaust connections. Also, when the server is unreachable, ProgramLogin returns 0, which callers read as success. Reconnecting should release the old channel, and a failed communication should look like a refused login.

Right now Set_Appserver stores valueA and valueB and builds a fresh channel from a new ServiceWrapper. It never touches the previous com. Each reconnect therefore leaves a channel open, and a loop of reconnects can pile them up until calls stall. I plan to abort the old channel through IClientChannel before replacing it, and only when com is non-null. I'm choosing Abort over Close because Close can block or throw on a faulted channel, and we're discarding it anyway. The doc comment needs updating to say the previous channel is aborted.

In ProgramLogin, CommunicationException and TimeoutException currently return 0 with p_data_out set to 0. Callers can't tell that apart from a good login. Returning 1 makes it read as a refused login, and the summary comment must say the same.

The tests should pin down both behaviours. The first test calls Set_Appserver 25 times, then logs in, and must finish within a bounded wait. The second closes the host and then expects Ingresar to return 1.